The new Louisiana screens (residential status, part-year/nonresident adjustments, ad valorem credit code 50F) and related state-return code rely on shared application state that the common globals class does not yet provide. As a result, that code cannot compile or coordinate with the main control. For example, the main control needs to know that it was reached from the part-year flow so it can open the General screen. The shared globals should offer the missing state, with defaults that leave existing returns behaving as they do today. A yes/no confirmation message type is also needed.

The shared static class in NorsaVo.TalviRel holds the application-wide flags and strings, roughly in name order. It already has flags like gblnIsCtrlFrmCityTaxSumm, which let one screen tell the main control where control came from. It has no counterpart for the part-year flow. JalneViartyearAdjustments sets BraneNo.gblnIsCtrlFrmPartYrInfo before calling ShowNextScreen(null), so that member has to exist. The other state-return code probably also expects:
- a pre-production build flag;
- flags for verifying the state calculation on tab change and for blocking its event;
- a state-tab-change marker;
- a state-amended marker;
- barcode component licensee, key and product-ID fields;
- a YesNoConfirm message type.

I'm following the existing pattern of public static fields rather than passing these through constructors. The main control already reads flags this way, and threading parameters through ShowNextScreen would touch every screen. Every new flag defaults to false and every string to empty, so current flows are unaffected until a screen opts in. The barcode fields stay empty because no licence is held, and the component stays unlicensed. I'll note that in a comment. Two names look odd: gdblIsStateAmended is a bool, and gstrTBarCodeProductID is an int. I'll probably keep them as spelled, since other code likely refers to them by those names. The new JALVOTIXMessageType enum sets YesNoConfirm to 2, the same value as enumMessageType.YesOption, which keeps the message dialogs consistent.

What still needs a look is where gblnIsCtrlFrmPartYrInfo gets cleared after the main control acts on it. If it stays set, a later return or state could jump straight to the General screen. A test should confirm the project builds and that each new member starts at its default. It should also confirm that leaving the adjustments screen sets the part-year flag and opens General, and that a return reached any other way does not see the flag set.